In the MD5 hex helpers of the StringUtil class, the byte-array overload calls its hash buffer `hashValue_1`, an odd suffix left over from a "first pass". The string overload reaches UTF-8 through `(UTF8Encoding.UTF8)`. Tidy both for readability without changing the output.

The byte-array ToMD5 builds an MD5CryptoServiceProvider and hashes the input into `hashValue_1`. It then appends each byte as uppercase hex, padded to two characters, and pads the result to 32. Nothing else in that method uses a second hash value, so the `_1` suffix adds nothing and hints at a second pass that never happens. I rename it to `hashValue` throughout the loop and leave the hex logic alone, including the PadLeft calls. The string overload writes `(UTF8Encoding.UTF8).GetBytes(value)`. That reaches the static UTF8 property declared on Encoding through the derived UTF8Encoding type, with extra parentheses.

Writing `Encoding.UTF8.GetBytes(value).ToMD5()` returns the same encoding object, so the bytes and the hash stay identical. Encoding and UTF8Encoding both live in System.Text, so the existing usings probably already cover it. A test should pin known digests, such as the empty string and a short ASCII or multibyte string, against their expected uppercase 32-character values. It should also include input whose hash contains bytes below 0x10, so the zero padding is checked.